The week tab shows productive hours and off-productivity hours in two separate labels, while the template tab shows a plain total. The two tabs should show one consistent hours summary. The week test should check the exact text the user sees.

Today svWeek_OnRefreshTotalHours builds three strings by hand. lblTotalHours gets LABEL_TotalHours plus OnProductivity, lblOffProdHours gets LABEL_OffProdHours plus OffProductivity, and lblContractHours gets LABEL_TotalContractHours plus GetTotal, or empty when there are no contract hours. The template handler repeats the pattern but uses GetTotal. The two views disagree, and the label-and-number formatting is copied in several places. I'll let SumOfHours format itself through ToString, with a contract variant, and keep the null fallbacks: a new SumOfHours for totals, and an empty string for contract. With no separate off-productivity line left, lblOffProdHours goes out of the designer code. Anything else that touches that label still needs a check.

In the week test, the assertion rebuilds its expected text from GarvoZo.Properties.Resources.LABEL_TotalHours. That only mirrors the code's own concatenation, so a formatting change would pass unnoticed. I'll assert the literal "Total Hours: " followed by the total of 8 + 6 + 8.5 from TotalHours()[7].GetTotal. That pins the visible output. It probably relies on this week having no off-productivity hours and on English resources being in effect when the test runs.